In RPGRocket.Shoot, the local variable that holds the spawned clone's RPGRocket component is called `rpg`. That name reads like the launcher weapon, not the projectile. I want it renamed so readers can tell the clone rocket apart from the original. Behaviour must stay exactly the same.

Shoot instantiates a copy of its own game object and grabs that copy's RPGRocket component into a local named `rpg`. It then starts the copy moving, gives it the parent's DamageSensorDataProvider, records its previous position, unparents it, sets its layer, enables its trigger, and schedules its destruction after maxLifeTime. The original is deactivated, and the copy explodes at once if explodeFromStart is set. The trouble is only the name: `rpg` suggests the launcher, even though the object is the fired rocket. I'll rename it to `rocket`, which matches the class and makes clear which instance each call targets. Renaming the class or pulling the setup into a helper would be broader than needed.

Every use of the local must change together, including the Explode call inside the conditional. Nothing outside the method refers to it, so no other code depends on it. I'm doing the same kind of rename in HungryHandler, where `result` becomes `transition`. No test is needed beyond checking that it compiles and that firing, layer assignment and start explosions behave as before.